Two tests each capture live data by hand. Each one starts the session's live mode, sleeps for a set time, builds a name-to-"value unit" dictionary from the snapshot, and stops live mode. The same steps appear in both places with only the wait differing. The wanted outcome is one shared way to take a timed live capture, so that the tests stay short and cannot drift apart.

In the truck test and the pickup test, I call StartLive, Thread.Sleep for 2500 or 4500 ms, turn LiveSnapshot into a dictionary keyed by Name with Value plus a space plus Unit, and then call StopLive. The only difference is the wait. This file's sole use of System.Threading is that sleep. The tests already use a static helper class, Stand, for Connect, so a capture helper fits there better than a private method in this file. Another test file can then reuse it.

I'll add a static Live(Session, int ms) to Stand that performs the same four steps and returns the dictionary. Each call site becomes a single line, and I keep each test's own wait. Stand will need the Collections.Generic, Linq and Threading usings, and this file can drop Threading. The order stays as it is: snapshot first, then StopLive. As before, nothing stops live mode if the snapshot throws. That stays out of scope here. The existing assertions on values such as "1400 rpm" and "800 rpm" should still pass unchanged.